Builds made from source have no embedded public key, and reading the key property then throws instead of reporting that no key exists. Licensing should degrade quietly: no licence is accepted and the profiler runs as a trial. The key lookup should also stop depending on the Rhino.Licensing assembly.

Right now the getter takes the assembly from typeof(Rhino.Licensing.LicenseValidator), asks it for the "SolsaVels.Profiler.Client.Key.public" resource, and wraps the result in a StreamReader. If the resource is missing, GetManifestResourceStream returns null and the StreamReader constructor throws. A source build without the key therefore fails inside licensing setup. The Rhino.Licensing reference is being dropped elsewhere, so the assembly also has to come from a type that stays, such as LicensingDescription. That type probably lives in the same client assembly, since the resource name is rooted in SolsaVels.Profiler.Client, but I'll check before relying on it.

The fix is to return null when the stream is null and read it normally otherwise. I'll add a short comment saying that without the key no licence validates. I want callers to receive null rather than catch an exception here. Every consumer of this property still needs a look to confirm it handles null. The test should show that a LicensingModel refuses an arbitrary licence.xml placed in the settings folder: ConfirmLicense(false) is false, IsTrial is true and LicensedTo is null. It should also show the same refusal when no file exists at all.